The trigger wrapper and the planned server DDL trigger wrapper should report execution order, execution context and implementation type as the library's own enum types, not SMO's. Callers and rules code should not need to reference SMO to read these values. Server-level DDL triggers (ON ALL SERVER) should also be readable alongside table triggers.

Today the trigger wrapper's DeleteOrder, InsertOrder and UpdateOrder return SmoTrigger's values as they are. The same holds for ExecutionContext, apart from the branch that returns ExecutionContext.Caller, and for ImplementationType. That only compiles because the names TriggerExecOrder, ExecutionContext and ImplementationType resolve to SMO's enums. Once the library defines its own enums under those names, probably in SqlMetaData, which the new server DDL trigger wrapper also imports, the unqualified names bind to the library types. Returning the SMO values then no longer compiles. I convert each one with an explicit enum cast. I prefer that to a per-member switch because it keeps the getters one line long, and the new ServerDdlTrigger maps ImplementationType the same way.

A cast carries the underlying integer value, so the library enums must use the same numeric values as SMO's. Otherwise a value comes back under the wrong name without any error. The Caller branch in ExecutionContext now refers to the library enum's member, so that member must exist. Any other use of these enums elsewhere in the project still needs checking. A test should read a trigger with first/last/none orders, each execution context and both implementation types, and assert that each wrapper property names the same member as SMO.